When a specification is mapped from the mobile model to the synchronization model, the resolution count held on its tolerance is not carried across. The synchronization-side specification therefore loses that value on sync, even though minimum, maximum and precision arrive correctly. The resolution count should survive the forward mapping just as those three values do.

The forward map from Specification to the synchronization Specification reads Minimum, Maximum and Precision out of src.Tolerance with explicit ForMember calls. The comment says only these three are read explicitly. The destination keeps a plain ResolutionCount, but nothing maps it from Tolerance.ResolutionCount. Flattening probably does not pick it up either, because the source value sits under Tolerance and its flattened name would be ToleranceResolutionCount, not the plain ResolutionCount. So the destination ends up with its default value. The fix that fits the existing pattern is a fourth ForMember reading src.Tolerance.ResolutionCount. I also update the comment so it no longer claims there are only three.

The reverse direction, after Bidirectional, uses ForPath entries into dest.Tolerance. I still need to check that a ForPath for ResolutionCount exists there, or round trips will lose it the other way. The mapping should also be checked against the configuration validator for type compatibility. A test should map a specification whose tolerance has a non-default resolution count and assert that the value matches on the synchronization model. Ideally it also round-trips back.